Building a transfer request head from a JSON head fails whenever that head leaves out any of the expected fields, such as API_VNo, Mrch_ID, Slice_ID and the others. Callers often have only some of these values. Instead of failing, a head with some fields missing should still produce a request head. The fields it gives should be filled in, and the ones it omits should stay null.

Right now, once the head JSON is deserialized into a Dictionary<String, String>, the code reads each of the eight keys with the indexer. It reads API_VNo, Mrch_ID, RcvPrt_AccNo, PD_VNo, Pyr_AccNo, RcvPy_Amt, Rqs_Jrnl_No and Slice_ID. A Dictionary indexer throws KeyNotFoundException for a key that is absent. So a head carrying only Mrch_ID makes the whole head-building step fail, even though the caller only wants to set some fields. The null check on requestHead protects against a missing head object, not against missing keys inside it.

I'll guard each read with ContainsKey and fall back to null. That leaves a field null when the head omits it, which probably matches how a head object starts out, though that's worth a quick look. TryGetValue would also work, but the ternary keeps every assignment on one line and reads the same as the old code. A key that is present with a JSON null should still come through as null, since the value type is String. A key whose casing differs from the expected name will be treated as missing, because the dictionary compares keys exactly. The existing test that builds a FileTransfer upload head should pass a partial head, for example only Mrch_ID set to "M1", and assert that mrchID comes back as "M1" without throwing. The later settings of FileID, SessionID and BlockSize should still work on that head.